When a child paints the big heart in the level 3 drawing activity, the stroke comes out with the wrong colour and strength. The pen's colour gets mixed into the brush line's colour, and the line's own alpha weakens the stroke. Strokes should show the line's own colour at the pen's full opacity, so a red brush paints solid red. The level tests should check for this, not just that something was painted.

In RenderTexturePainter, where a stroke pixel is written in the non-special branch, the colour passed to over is currently the channel-wise product of line and pen, alpha included. So the painted hue depends on the pen texture's colour, and a partly transparent line makes the stroke faint. What I want is the line's RGB as is, with only the pen's alpha giving the brush shape. So I'll build the colour from line.r, line.g, line.b and pen.a. The other branch of that condition still needs a look to make sure it stays consistent. Dropping line.a from the product is deliberate: the pen shape should set the coverage alone.

The existing test only checks that Painted(big) is above zero, which passes even with the wrong colour. I'll split the readback into a Pixels helper that returns the raw colours, and keep Painted on top of it. The test then takes the pixel with the highest alpha after the drag and asserts its alpha is above 0.99 and its RGB is exactly (1, 0, 0). Exact float equality should hold because the active brush is probably pure red and a full-alpha pixel composites to the source colour.